Outgoing e-mails from the service's send routine put the wrong people in blind copy. The blind-copy field is filled with the ordinary copy addresses, so the configured blind-copy recipients never get the message and the copy recipients are listed twice. Each message should use the record's own blind-copy address. Separately, the error logging in the e-mail send and FTP export routines calls the logger differently from the rest of the service. Errors there should be logged the same way as elsewhere and also reach the Windows event log under the service's log name and source.

Today `ProcessarEnviarEmail` builds `emailEnvio` from `pRegistro`. It sets `copia` from `pRegistro.emailcopia`, and it also sets `copiaOculta` from `pRegistro.emailcopia`. That is a copy-paste slip. The record carries a separate `emailcopiaoculta` value, and nothing reads it here. The fix is to map `copiaOculta` to `pRegistro.emailcopiaoculta`. I still need to check how the mail helper treats a null or empty blind-copy value. Until now it always received whatever `emailcopia` held, and many records will probably leave the blind-copy field blank.

Four error handlers in this file call `plog.GravarLog` with the named arguments `Environment`, `Fonte` and `Exception`. These are the handler in `ProcessarEnviarEmail` and the three nested handlers in `ProcessarExportacaoFTP`, which cover the per-record level, the per-`ftpConta` level and the outer level. Other parts of the same partial class `MelbeLixSvc3` are moving to one calling convention: `ex:`, `pEventoWindowsLog:`, `pEventoWindowsFonte:` and an explicit `pGravarEvento: true`. The old names here are probably not accepted by the logger's current signature, so this file has to follow the same convention.

I pass `pGravarEvento: true` on every error path instead of relying on a default, because the sibling files do the same. Without it, the event-log name and source given by `EventoWindowsLog` and `EventoWindowsFonte` would probably go unused. I keep the method tags such as ".ProcessarExportacaoFTP.Registro" and ".ProcessarExportacaoFTP.ftpConta" unchanged, so existing log searches still work. The code after the log call in `ProcessarEnviarEmail` also stays as it is; it builds the message, inner exception and stack strings.

Two imports, `DrateVio.Tools.Helpers` and `System.Data.Entity.Core`, look like leftovers of the old logging and exception handling. I want to drop them. Before I do, I need to confirm that nothing else in this file uses a type from either namespace. I also need to check whether anything else in the project still calls `GravarLog` with the old names. If so, it has to move together with these calls, or the build breaks.

A test should cover a record where `emailcopia` and `emailcopiaoculta` differ. It should assert that `emailEnvio.copia` and `emailEnvio.copiaOculta` each carry their own value, and check what happens when the blind-copy value is empty. For logging, a forced failure inside the per-record FTP loop should produce one error entry tagged ".ProcessarExportacaoFTP.Registro". The loop should then carry on with the next record, and the entry should be requested for the event log with the service's log name and source.